After crafting, the resulting tool is stuck in crafting state. Craft mode stays switched on and the result cannot be used like any other tool. Clicking it and then the Up slot should attach it there, and pressing Up should apply its displayed value to the player's number. Craft state should also start clean on every level load, so nothing carries over from a previous level or test.

The first tool test decides the expected player number from the tool's `name` ("+3", "x3", or anything else giving "-1"). That only works for the original tools. A crafted result is a clone, so its object name probably says nothing about its value, and the value lives only in its displayed text. I'll move the Up check into a static helper, `UpApplies`, that reads `Text(tool)` and not the name. Then the same check covers both the normal tool and the crafted clone without copying the mapping. In the component, `CraftMode.Activated` and `NextBonusOK` are static and persist across scenes, so `Start` resets them. `Update` turns craft mode off once `ToolsValue.NumSacrifice` reaches 2 and clears `CraftNumber` on the object found as "CRAFTRESULT(Clone)". I should check that lookup, because it returns null if the result is gone.

The crafting test should pin down three things. `CraftMode.Activated` is false after crafting. The click sequence clone, `l.Up`, clone leaves the clone parented under `l.Up.transform`. Up then applies the clone's shown value. In the random-bonus test, I want to confirm that a freshly loaded level's tool can still run `RandomBonus` and start its audio, so static state left by an earlier run does not block it.